Reading an API answer as XML leaves the HTTP response open, so connections to the justin.tv API can pile up and later requests may stall. The response should be released as soon as its XML has been read, and a test should guard this.

Right now GetWebResponseAsXml creates an XmlReader over response.GetResponseStream() and loads an XDocument from it. It closes the reader afterwards, but it never disposes the HttpWebResponse itself. If loading throws, even the reader stays open. Since there is probably a small per-host connection limit, a few unreleased responses could block later API calls. I'll wrap both the response and the reader in using blocks. That releases them on success and on failure. Callers pass the response in and only get the XDocument back, so owning its disposal here seems reasonable. Other callers should still be checked so none of them reads the response again afterwards. GetWebResponseAsString probably deserves the same treatment later.

The test logs in through frmAPI and takes the OAuthSession from the form's private oauthSession field. It requests stream_key.xml and checks that the login element reads "lorlenia_test". It then asserts that calling GetResponseStream on the response throws ObjectDisposedException, which proves the response was released. The test needs using lines for System, System.Net and DevDefined.OAuth.Consumer.